The `init` method of the tech tree editor form takes its argument as `cd`. The name is unclear and looks like a leftover from another data type. It makes the method harder to read next to the `techTreeData` field it fills. The parameter should have a descriptive name that matches what it holds. The form's behaviour must stay exactly the same.

`init` receives a `TechTreeData` named `cd`. It stores it in `this.techTreeData`, shows `formContainer`, and fills `nameField`, `descriptionField` and `orderField` from it. It then wraps each entry of `reverseEngineerableTech` as a `TechLevelData` under faction 0 for `reverseEngineeredTechField`. The short name tells a reader nothing, and it reads like it came from some other data class. I am renaming the parameter to `techTreeData`, the same as the field. The assignment already goes through `this.techTreeData`, so the field stays reachable. Every other reference in the method should mean the argument.

I could pick a name that avoids shadowing, such as `data`. But matching the field name is the usual C# constructor-style pattern here, and it makes clear which value flows where. The risk is a bare `techTreeData` that silently means the field. I need to check the rest of the method, past what I'm editing, for any bare use meant to hit the field, or still written as `cd`. Callers pass the value by position, so they should not need changes. Behaviour is unchanged, so there is no new test case to add. An existing test that opens the form with known data and checks the populated fields would confirm nothing shifted.